The jam-room view model still calls the message box with `TutorMessageBoxType.NoResultButtonPanel` and the misspelled `TutorMessageBoxPriority.Hight`. These no longer fit the renamed message-box enums. Its room-status warnings should show with no buttons and at high priority, so the view model matches the shared message-box API again.

In this view model, two early returns show a blank-text message box. One fires before the room status check, and the other fires when `RoomStatus` is `JamRoomStatus.Continue` and `TimeManager.Now` is past `endTime`. Both pass `TutorMessageBoxType.NoResultButtonPanel` and `TutorMessageBoxPriority.Hight`. The message-box types are being reworked across the project. In the shared `TutorMessageBox`, button texts come from a `MessageBoxDisplay` attribute on each type value. Other callers are moving to `None`, `Ok` and `High`, so I'm swapping these two calls to `TutorMessageBoxType.None` and `TutorMessageBoxPriority.High`. That keeps the meaning: no buttons, top priority.

I'm keeping the calls as they are and not restructuring them. Only the enum members change. The open question is whether `None` really carries no left or right button text in its display attribute, which still needs a look. A test should check that this warning yields no buttons. It should also check that a lower-priority box cannot displace it on the same owner.